The CGI POST example only gets plain single-word names back from the server correctly. A surname containing a space, such as "von Weiß", should be sent and echoed back unchanged. Real names often contain spaces, so the round trip must preserve them.

The test CgiPostGetsTheNamesBack drives 017_CgiPost against the stub CgiServer on port 8017 through http_proxy. It feeds "Jürgen" and "Weiß" and checks that the reply ends with vorname and nachname echoed back. Neither input contains a space, so the test never exercises how form values with spaces are encoded on the way out and decoded on the server side. A space in a URL-encoded body probably becomes "+" or "%20", and one side probably mishandles that, so a name like "von Weiß" would come back mangled.

I fix the encoding and decoding pair wherever it is inconsistent, probably in the client program or the stub server; that still needs a look. The non-ASCII letters must keep working alongside the space. The test should pin this down by sending "von Weiß" as the surname and expecting "nachname=von Weiß" in the reply, while the POST request line the server logs stays the same.